The low-res SNP tile loader and the parse-warning throttle in this file no longer build against the shared libraries. The tile header, tile codec and SnpTile constructor now need to be told explicitly whether alleles are stored as nucleotide indices or as letters. Parse warnings now carry a common error-severity type. The loader should build again, and sampled tiles should keep decoding with letter alleles. Any warning more serious than a plain message should still fire progress events at once.

The progress code holds events back unless a warning is more serious than informational. Today it compares against FileParseMessage.SeverityLevel.Info, but warnings now use a shared severity, so the check becomes w.Severity != ErrorSeverity.Message. The rule itself does not change: anything above the lowest level fires events immediately. I still need to confirm that Message is the lowest value in the new type. Otherwise, some ordinary notices would start bypassing the throttle.

In the tile loop, ReadHeadBlockToMemory and the SnpTile constructor both gain a flag, and the codec's GetTileStatistics gains the same one. DecodeHead already builds VcfPosAlleles(true) for the compact form, where alleles are indices. That means the flag probably tells downstream code how to interpret allele bytes. I pass false in both places so this path keeps treating alleles as letters, which is what it did before. I avoid a default parameter value on purpose, because it would hide a wrong interpretation.

The ByteString namespace import is needed for the new allele types. A test should load a sampled tile and check that the reference and alternate alleles come out as letters. A second test should confirm that a non-Message warning skips the throttle.